The PA state screens still carry the "JALNEVIA" name prefix, both in their control names and in the "JALNEVIATaxSummary" entry they write to session history. The help button on the education-expense screen reads positions 5 and 6 of the control name expecting "PA", and with the current name it gets "VI" instead, so it probably opens the wrong help. All PA screens should use the "OLTSTPA" prefix so help and back navigation resolve correctly.

Right now this control sets this.Name to "JALNEVIAschUEEduExp". The help handler passes this.Name.Substring(5, 2) to frmHelpShow, and the comment above it claims that gives "PA". Counting from zero, positions 5 and 6 of "JALNEVIA…" are "VI", so the help lookup is keyed to the wrong state. The calc-block path also inserts "JALNEVIATaxSummary" into session history before calling cmdJALVOTIXBack_Click. If the back logic matches that entry against screen names that now use the new prefix, the old string probably won't resolve. With "OLTSTPA", positions 5 and 6 are "PA", which is what the help code expects.

I could change the Substring offset instead, but every PA screen builds its name the same way, and changing the offset would leave the session-history strings inconsistent. So I'm renaming the prefix everywhere. That covers this file's Name, its history string and the help comment, plus the same pair in the other PA screens: SchJSumm, SchCInformation, SchCDepreciation, MultipleEntry, SchODdetails, SchSPQues, DirectDeposit, scHUEmovingexp and SchFInfo. I still need to grep for any leftover "JALNEVIA" literals and check where the tax summary screen registers its own name. A test should check that Substring(5, 2) of each renamed Name returns "PA", and that back navigation after a calc-block event returns to the tax summary screen.